The table name `secondaryTextE` says nothing about its purpose. It is the dataSet key where LoadThirdReport stores its result and where BindSecondGrid reads it back. The key should read as what it is, so a maintainer can see at once that the two methods share one table, and a mismatch is harder to introduce.

LoadThirdReport adds its option and representative parameters and fills dataSet through DBRes.Fill under the name held in secondaryTextE. BindSecondGrid then binds GridTwo to dataSet.Tables[secondaryTextE]. The link between the two methods rests entirely on that shared key, and its name gives no hint of that. The related forms in this namespace are getting the same treatment: the warehouse, representative, store and employee table keys are being renamed to say what they hold. I rename this one to thirdReportTableName and update both uses and the summary comment on LoadThirdReport.

This is a pure rename, so the key's string value stays whatever it is now, and the fill and the binding still use the same table. I still need to check where secondaryTextE is declared and whether anything else in the project refers to it, so no reference is left behind. There is no behaviour to test beyond the form building and GridTwo still showing the third report's rows.